The dataplate page reloads all four sections of datapoints every time it appears. If the user leaves the page, or leaves and comes back, while that load is still awaiting module reads, the old load keeps running. It can add rows into a collection that has since been replaced, and it still attaches the datapoint-received handler once it finishes, even if the page is gone or a newer load has started. The result is stray or duplicated subscriptions and values landing in the wrong list. Only the most recent load, for a page that is still visible, should populate rows and subscribe.

Right now the appearance handler sets Datapoints to a fresh ObservableCollection, awaits GetDataplateAsync(Module), and then attaches XvdsModule_DatapointReceived to Module.XvdsModule.DatapointReceived. GetDataplateAsync goes through four sections: Calibration, ECM, Engine Information From Module and System. Before each section's await on GetDatapointsAsync it adds a header, and after the await it adds the section's rows, or an empty placeholder row when there are none. Every Add reads the Datapoints property again, so an await in the middle of the method lets a later appearance swap the collection underneath it.

That causes two separate problems. The first is that a stale load writes its remaining sections into whatever collection is current, so a newer load's list ends up with interleaved or duplicated sections. The second is that the handler gets attached when the stale load completes. If the page has already gone away, the detach in the disappearance path has already run, and this attachment is never undone. If a newer load also completes, the handler is attached twice.

For the first problem, I have GetDataplateAsync capture Datapoints into a local at the start and add only to that local. A stale load then fills its own orphaned collection and can no longer touch the live one. For the second, I use a version counter. Each appearance increments loadVersion and keeps its own value. After the await, the handler is attached only if that value still matches. OnViewDidDisappear also increments the counter, so a load that is still in flight when the page is left attaches nothing. I prefer this to a CancellationToken because GetDatapointsAsync would need to accept and honor one, and I would rather not change that signature just for this. A bool "is visible" flag would not be enough either. A disappear followed by a reappear sets it back to true while the old load is still pending, and the old load would then attach as well. The counter tells the two loads apart.

I am assuming these callbacks run on the UI thread. That would make the increments and comparisons effectively single-threaded and mean no locking is needed. It is worth confirming that the base view model raises appearance and disappearance on the main thread. The existing detach of DatapointReceived in the disappearance path stays as it is. Detaching a handler that was never attached is harmless. I also need to call base.OnViewDidDisappear from the new override so that any existing base behavior still runs.

Tests should use a fake GetDatapointsAsync that completes on demand. The first case is appear, then disappear before the reads complete, then complete them: the handler must not be attached. The second is appear, appear again, then complete the first load after the second: the current Datapoints must contain only the second load's four sections, and the handler must be attached exactly once. A normal single appearance should still produce all four headers with their rows or placeholders.